The partial gameSystem class does not compile. In the map monster and character image setup code, the calls that load pattern images pass a null name argument typed as string, and the compiler rejects them. In the owned-item list builder, resetting the item count in scr_hensu[1157] fails with an int-to-short conversion error. Until these build, nothing that uses this class can be built or run. I want these spots to compile while behaving exactly as intended now: images still load from the default source, and the item count still starts at zero.

The loaders image_ptn_set_name and image_ptn_set_name_png are each called with a null third data argument and -1 after it, meaning "no explicit data, use the named set". In the two monster-image loops, the null is cast to string. The same is true of both calls in map_chr_img_set, which loads the "set" and "set1" patterns. The compiler does not accept that. Probably the overload it should bind to takes a short array in that position, so a null typed as string either matches nothing or picks the wrong signature. I type the null as short[] at all four call sites. That keeps the argument null and keeps every other argument the same, so the loaders should see the same inputs. I prefer this to dropping the cast. A bare null could be ambiguous if more than one reference-typed overload exists, and giving the intended type says which one I mean.

The second error is in the item-list builder. scr_hensu holds shorts; the loop below already casts with (short)a when storing ids. The line that resets both the count and the local index to zero writes the value of an int assignment expression into a short slot, and that is not a constant, so C# requires an explicit narrowing cast. I cast the whole assignment expression to short. Index stays an int, both still end up zero, and the rest of the loop is untouched.

These are the same kind of build fixes other files in the class need: casting the get_item_icon result to short, dropping the gameSystem qualifier on static members, and declaring key constants such as KEY_DIR_3 and KEY_DIR_4. Those have to land together for the class to build. A check should confirm that the file compiles. It should also confirm that map_chr_img_set still fills slots 0 and KEY_DIR_SC_UP, that monster slots from 14 upward load as before, and that scr_hensu[1157] begins at zero before counting.